Building the splice lookup table fails when a steel entry, or one of its same-steel entries, has a grade whose byte value is zero. The grade index becomes negative and the array access throws. Such entries should be skipped like other out-of-range grades, so the table still builds from the valid entries.

The loop computes ind2 as the grade's ToByte() value minus one, and ind from the diameter ZJ. It guards with ind2 < 5 and ind < 100 before touching SerTable[ind2][ind]. A grade of zero gives ind2 = -1. That passes the upper check, and indexing SerTable with -1 throws an out-of-range exception, which aborts the whole table build. The same pattern is repeated for the mSameSteels entries, so both places need the fix.

The smallest fix is to add an ind2 >= 0 test to both conditions. Those entries are then dropped the same way grades past the fifth already are, and the first-entry-wins rule stays as it is. I won't add a lower bound on ind here. The diameter cast could probably go negative as well, but that needs a separate look at how ZJ is valued. A test should feed a zero-grade entry, both top-level and inside mSameSteels, and check that there is no exception and the valid entries still populate.